The mission screen tests and the game screen tests each carry their own private helper that turns a map square into the UI path of its tile on the main map. The two copies build the same string the same way. If the map's layout or naming ever changes, both would have to be edited in step, and a missed one would break tests in a confusing way. I want a single definition of how a square's tile path is built, with the mission screen tests reusing it, so the two test classes cannot drift apart.

Today MissionScreenTests has its own static SquarePath(MapSquare). It asks the map square manager for the square's x and y through GetSquaresPos and returns Main plus "Map/iu/Content/Square_" plus x, "_" and y. GameScreenTests has a private SquarePath with the same signature that also calls GetSquaresPos. It sits next to a Map constant that already holds the "UIRoot/GameMainUI/iu/Map/iu/Content/" prefix, so it probably builds the same path. Two private copies of one piece of knowledge is the whole problem. The knowledge is how the map content names its square tiles.

One option is a new shared test-helper class that both test classes call. That adds a file for a one-line helper, and GameScreenTests is already where the map-screen paths live, beside its Map constant. The smaller move is to widen GameScreenTests.SquarePath from private to internal and have MissionScreenTests call GameScreenTests.SquarePath. Internal is enough because both classes are in the same test assembly. Nothing outside the tests needs it.

In MissionScreenTests every use changes to the qualified call. That covers the click on the scouted square with zombies and the click on the held square. It covers the square clicked before picking survivors and the TxtTask check after scouting starts. It also covers the square made clear for reclaiming, and the TxtState "已占领" and null TxtTask checks after settlement. CanClick stays in MissionScreenTests because it only reads the position to decide whether the tile is usable. It is not about the path.

While I'm in GameScreenTests I'm also dropping its private Start() wrapper, which only returned Host.Start(). Calling Host.Start() directly at each use makes the startup step read the same in both classes. That rename doesn't change what any test does. The two Chinese comments in GameScreenTests get English wording, and the guide test gains a happiness-guide check. Those are companion edits, not part of the path sharing.

One edge case to check is that the two helpers really produce identical strings. MissionScreenTests joins its own Main with "Map/iu/Content/", while GameScreenTests likely uses its Map constant. If Main differs between the two classes, or the Map constant doesn't match Main plus that suffix, paths would shift and clicks would miss. GameScreenTests' Map starts with "UIRoot/GameMainUI/iu/", so it probably lines up, but I should compare MissionScreenTests' Main against it before relying on the shared helper. A second point is ordering: GetSquaresPos needs the map square manager to be set up. Every caller already runs after a game has started, so moving the helper doesn't change when it is called.

The tests themselves pin this down. The reclaim, scout and held-square tests click the tiles and read their TxtState and TxtTask through the shared path. If the shared helper built a different path, the click would hit nothing. The TaskPage text checks, such as TxtName matching the square's template name, would then fail right away. No new test is needed. The existing ones passing unchanged in behaviour shows the two copies were equivalent and that one now serves both classes.